Loading an About Us detail page by its SEO URL does not work. The case-insensitive address match is written in a way the database query provider probably cannot translate, so the lookup fails instead of returning the page. The slide items on that page also do not get their images. The page should be found whatever the letter case of the address, and each slide should show its own stored image.

The About Us detail method filters active `AboutUs` rows with `w.SeoUrl.Equals(seoUrl, StringComparison.OrdinalIgnoreCase)` inside an `IQueryable` that ends in an async `Select`. EF Core probably cannot translate the `StringComparison` overload to SQL, so the query throws at runtime. The Blogs and CMS lookups use the same pattern and are being changed alongside this one. I will lower-case both sides, `w.SeoUrl.ToLower() == seoUrl.ToLower()`, because that form translates. I am not switching to client evaluation, since that would pull the whole table into memory.

The slide image lookup filters `ImageManagement` by `ImageType.Slider`. The `Utility.ImageType` enum defines `SliderItem = 5` and no `Slider`, so that name probably resolves through `FenteVex_Model.Base` to a different value than the one slide item images are saved under. I will drop that using, which should also remove any name clash over `Status` and `ImageType`. Then I will filter on `ImageType.SliderItem`. I still need to confirm that nothing else in this file depends on `FenteVex_Model.Base`.

A test should request an About Us page with an SEO URL in different letter case and get the active record back. It should also check that a slide item with an active `SliderItem` image gets its `SliderImageUrl` filled.